The test suites for fights, modes, menus, the leaderboard and the start-up jobs each carry their own copy of the same scaffolding. That copy is the list of printed lines, a temporary data folder, the exception check at teardown, and helpers for running commands, checking what was drawn, reading saved prefs, finding the last loaded scene and getting a fighter. These copies can drift apart, and every new suite has to paste them again. One shared definition is wanted, so that all suites behave identically and a fix lands once.

Every suite today is marked `[Collection("Host")]` and implements `IDisposable` directly. Each one keeps a `printed` list and a `data` path under the temp folder, and each `Dispose` asserts that no printed line contains "Exception:". `Run`, `Shows`, `Fighter`, `Saved` and `LastScene` are repeated in different subsets across the suites. `FightTests` even reaches for the last scene with an inline `printed.Last(...)` rather than a helper. The behaviour matches everywhere, but only because it was copied by hand.

I'll pull all of this into an abstract base class that the suites inherit from. I put the `Collection("Host")` attribute on that base and rely on the derived classes picking it up, because these games share the process-wide `Host` and must not run in parallel. That needs a check that xUnit honours the inherited attribute. `printed` and `data` become protected fields, and the helpers become protected members, static where they were static before. `Dispose` becomes virtual, because `JobTests` has to restore `Host.dataPath` and `Host.resourcesFile` before the exception check. It will override `Dispose` and call the base version last. I prefer a base class over a static helper class because the helpers touch per-test instance state, `printed` and `data`, and the teardown assertion has to run for every test without each suite remembering to call it.

In `FightTests`, the inline scene lookups turn into `LastScene()`. Suite-specific helpers such as `X`, `Box`, `Others` and `Cpu` stay where they are. The test bodies should not change, so the existing tests passing unchanged is the check. The one thing worth confirming is that every suite still fails on a printed exception, including `JobTests` through its override.